The report details dialog does not show a report's second sub-layout correctly. When a report has a second sub-report defined (its file and comment in RptProfile), opening its details should list that layout next to the main layout. Instead it reads columns by names that do not match the table. Please fix the dialog so that a report with a second sub-layout, including one made by copying a standard report, shows every layout it owns. A copied report's layout list should point at the copy's own files, not the source's. Users rely on that list to see which files a custom report uses.

In frmReportDetails, the code that fills lstLayout builds one ListViewItem per layout and adds it only when its text (the comment) is non-empty. For the second sub-layout it reads reader.Item("RptSubSub2_Comment") and reader.Item("RptSubSub2"). The test data and the copy logic use RptSub2 and RptSub2_Comment on RptProfile, so those doubled names look wrong. A data reader asked for a column it does not have probably throws, or the entry is at least never filled. That is the bug: the names the dialog reads have to match the columns the rest of the code writes.

The fix is to read RptSub2_Comment and RptSub2, as the neighbouring entries presumably read their own columns. I will leave the dialog's shape alone: the rule that a layout with an empty comment is hidden stays, so reports without a second sub-layout look as they do now. The other layout entries in that method still need a look for the same kind of slip, since the error may have been copied there too.

The existing copy test in ReportTests is the natural place to pin this down, but EMPSEARCH has no second sub-layout in the test database, so the dialog path never gets exercised. I will set RptSub2 = 'EMPSEARCH.rpx' and RptSub2_Comment = 'Totals' on EMPSEARCH before copying. The copy should then carry its own sub-layout file. The test will assert the copy's RptFormat and RptSub2 together as newID & ".rpx|" & newID & "sub4.rpx". That is the name I expect the copy code to give the file, though the "sub4" suffix is unclear to me and the copy routine needs checking to confirm it. The test will also check that the file on disk is byte-identical to the source layout. Reusing EMPSEARCH.rpx as the sub-layout keeps the setup small and still makes the file comparison meaningful.

While the details dialog is open for "My Employees", the test will capture every lstLayout item as text|file, cast from ListViewItem. After the edit it asserts exactly "Main layout|" & newID & ".rpx" and "Totals|" & newID & "sub4.rpx". That checks that the second layout appears, that it uses the comment as its label, and that it points at the copy's file rather than EMPSEARCH.rpx. The existing checks that only the name, description and Show flag change stay as they are.